When a layer that belongs to a group is dragged to a new position in the layers panel, only that one layer moves, so it leaves its group behind and the group's layers get split apart. A drag should move the whole group together so the grouping stays intact.

The drop handler turns the drag slot into a layer index (toLayerIndex = count - 1 - target) and calls layerManager.MoveLayer(fromLayerIndex, toLayerIndex). That moves a single layer, with no regard for grouping, so any grouped layer lands among unrelated layers and its group breaks. I'll ask layerGroups.GroupOfAlbedoIndex(fromLayerIndex) whether the dragged layer is in a group. It returns a negative value for ungrouped layers, and layerGroups itself may be null, so both cases keep the plain MoveLayer path.

For a grouped layer I don't want a new "move group to index" routine. I'll reuse MoveGroupUp and MoveGroupDown, calling one of them once per index step between from and to. Those probably already keep the member layers together and handle how far the group can go. My guess is that each call steps the whole group past one neighbour, not one layer slot, so a big group may overshoot or fall short. That needs checking. Tests should cover dragging a grouped layer up and down, a drop onto its own position (no calls), an ungrouped layer, and a null layerGroups.